On the Mac, an unlicensed copy of the drawing program starts with nothing that lets the user license it. A window titled "License Manager" holding the licensing control should open over the main window. Store builds, where licensing is handled another way, must not open it. Separately, when the program closes one of its own windows rather than the user pressing the close button, the other windows still count it. Its size, position and zoom are also not passed on to the next window. Both closing paths should behave the same.

When the activation shows today, `SetDimmedHostWidget` only finds the widget that hosts the activation manager's document view. Nothing opens the licensing control in a window, so the tests build an `NLicensingControl` by hand. I want `SetDimmedHostWidget` to open a top-level window titled "License Manager", on the host widget's display window, with a new licensing control as its content. This happens only while `ActivationManager.IsActivationShown`.

The test should start the program, check that the focused window is an `NTopLevelWindow` whose content is the licensing control, and check that the matching `NSWindow` hosts that same widget. It should then clear the focused window, start again with `MainClass.MacStore` set, and expect nothing focused. The store path probably has to be covered by the activation check or by code elsewhere, and that still needs a look. The licensing tests should then get their control from a real start rather than constructing it directly.

For closing, the bookkeeping lives in `цСв`, the "may close" answer: it saves `s_LastWindowState` and calls `RemoveWindow`. That answer probably comes only from the close button. `CloseWindow` on `INDrawWindow` skips it, so the count and the saved state go stale. Saving the state in the answer is also wrong in principle, since a "may close" question does not mean the window actually closes. I want `цСв` to just return true and the work to move to a new `OnWindowWillClose` on the main widget. The window delegate's `WillClose` calls it first, before the application delegate's own handling, so every path that really closes the window runs it once.

The test should close the first window through `CloseWindow` after setting its frame to 10, 20, 300, 400 with zoom off. It should then expect the second window's `WindowAmount` to be 1 and a newly launched window to take that frame unzoomed. The existing launch test then only needs to open help from the second window.